Local variable and parameter names in the steering-wheel script are inconsistent. `current_Angle` mixes snake_case with a capital letter. The parameter of `rotate` carries a leading underscore, which the class otherwise uses for private fields such as `_currentRotation` and `_startAngle`. This makes the code harder to read and easy to confuse. The naming should follow the project's camelCase convention for locals and parameters, and steering behaviour must stay exactly as it is.

In `OnMouseDrag` the wheel computes the pointer angle with Atan2 into `current_Angle`. It subtracts `_startAngle`, multiplies by `speed`, corrects the ±180 wraparound, calls `rotate`, and stores the angle back. `rotate(float _value)` checks `_currentRotation + _value` against `maxSteer`, turns the transform, and turns `directionArrow` by the proportional share of `maxStickSteer`. Inside `rotate`, `_value` looks like a field next to `_currentRotation`. That is the readability problem: at a glance you cannot tell which names are state and which are the argument. I rename them to `currentAngle` and `value`. This is the same cleanup being applied to other scripts in this pass, such as `_direction`/`_lookRotation` and `rog`/`ste`.

Every use has to be renamed together: the Atan2 result, the rotation delta, the `_startAngle` assignment, and all four uses of the parameter in `rotate` (the bound check, the accumulation, the transform rotate and the arrow share). `value` shadows nothing in this method, so renaming carries no risk there. Although `rotate` is public, callers may still pass the argument by name. They are probably unaffected, but any named-argument calls would need a look. I won't touch the logic, the comments or the odd indentation. A test only needs to confirm that dragging and the maxSteer clamp behave identically, including the arrow's proportional rotation.